The BOOTP IP change in the admin console can hang until the detection timeout even though the devices were processed. The worker can report completion before the wait begins, and that signal gets lost. The wait should end as soon as the worker reports the end, however fast that is.

Today the method starts the BOOTP change through _cameraBootP when at least one change-IP request is stocked, checks the result with IsSuccess, and only after that resets _finished to false and calls WaitForAsyncRequest. The worker's callbacks can arrive at once, so its last callback may set _finished before the reset. The reset then wipes out that end signal, and the wait probably runs until nDetectTime (converted to milliseconds) runs out, even though all devices are done. It is a plain ordering race: the flag is cleared after the producer may already have written it.

The fix is to clear _finished before the change is started, ahead of the request-count check, so that any end callback lands after the reset. I am not adding locking or an event object, because the flag-and-wait pattern already exists and is correct once the order is fixed. When no request is stocked, the flag is simply reset earlier and the wait still ends on its own. I should check whether the callback writes _finished from another thread without a memory barrier. A test should pin down that a worker signalling the end synchronously inside the change call makes the wait return promptly, with the end-of-process notification raised once.